Stamina refills instantly when it shouldn't. If stamina has sat at the cap for a long time and the player spends some, the refill timer counts all that time at full, so the points come straight back. The refill cycle should start when stamina drops below the cap, and the countdown should show a full cycle after a refill.

Right now the update reads stamina from key 55001. At or above `MaxCount` it hides the timer label and returns, and nothing touches "StaminaTime". Below the cap, it measures the time elapsed since "StaminaTime" and adds refills. So after the player has been full for an hour, the first point spent finds an hour-old timestamp and gets refilled on the next tick. The simplest fix is to write `DateTime.Now` to "StaminaTime" in the at-cap branch before returning. Then the stored time always marks the moment stamina was last full, and the spend path does not have to stamp the time itself.

In the refill branch, after the count is written back, `seconds` probably still holds a value from the old elapsed time. The label could then show a stale or odd countdown, so I'll set `seconds` to `cd * 60` there so it shows a fresh full cycle. A test should set "StaminaTime" 60 minutes in the past while stamina is at the cap, tick once, drop stamina to 29, tick again, and assert it is still 29.